The site tests cover signing in and sorting the document list, but nothing checks what happens once a document card is opened. Breakage would go unnoticed in three places. A card of each type (incoming, outgoing, internal) may not show its fields. A user whose level does not allow a document may still get its card or file buttons. The attached files and a card's own file may not download with the right name and contents. I want tests that pin these behaviours down for every document type and file kind, so regressions are caught.

Each test in this class signs in afresh through `SignedIn`, picks values in the drop-down lists with `browser.Choose`, and asserts on the raw page text. That is enough for list sorting. A card has a different shape: its values sit in labels such as `Temavx`, `Polis` or `Polvnu`, and its files sit behind buttons whose text names the file. Searching the whole page for a string would pass too easily. So I want to read a named label and a named button's text, and to get back nothing when the button is missing.

For the card fields I sign in as Иванов, open `Default.aspx?id=1`, and check the incoming labels. Then I switch `DropDownList1` to Исходящие and then to Внутренние, reopening id=1 each time. The document type is chosen on the list, so choosing first and opening the card second is the order a user follows. One fact walking through all three types keeps this readable. The expected values, such as the comma-joined recipients "ООО Ромашка, ЗАО Лютик, ИП Васильев", must match the seeded test data. That data still needs a look to be sure those records exist.

For the level restriction I sign in as Петров and open id=4. I expect no `Panel4` on the page and the list back with the rows `{2, 1}`. A file of that document, reached through `if=14`, must show no `Button8` either. Blocking the card but not its file link would still leave the file reachable. To prove the check is not simply blocking everything, the same user then opens id=1 and does get `Panel4`.

The downloads vary along clear axes: document type, query key (`if`, `ip`, `ig`), button, file name and contents. That makes them a good fit for a theory with inline data, not eight near-identical facts. Each case opens the card first, then the file query, then checks the button text "Открыть файл " followed by the name, and then clicks. A shared `AssertDownload` checks three things. The disposition type must be attachment. `FileNameStar` must equal the name, because the names are Cyrillic and must come through the encoded form, not a mangled plain filename. The body bytes must equal the ASCII bytes of a short marker, which probably matches how the seed files are stored. This needs `Imports System.Text`.

A card's own file behaves differently: `Button9`, `Button10` and `Button11` per type. A card with no file, id=2, must show no button at all rather than a dead one. After a download the browser stays on the card. So before switching to Внутренние I open `Default.aspx` to get back to the list, and I note that in a comment so the extra step does not look redundant.

The test browser probably needs new helpers to support this: `Label`, `ButtonText` returning Nothing for an absent button, `Rows`, `Click` that posts the button, and a `Response` exposing headers and content. Those, and any site code that does not yet behave as these tests expect, still need a look in the rest of the project. The tests should pin down the displayed values, the absence of barred content and buttons, and the exact name and bytes of each download.